Several test classes each copy the same setup: create a profile, fill its first fishing set with rod, reel, line and a lure or float rig, then load the map. Each also carries its own item-picking helper. I want one shared setup so these tests stay consistent and new ones are quick to write.

Here, StartInMap boots the game and creates the profile "Rig". It fills FishingSets[0] with instantiated copies of the first Rod, Reel and Line from the item database. It then sets the method type and adds Bobber, Hook and Bait for a float set, or a Lure for spinning. Finally it loads MapScene, runs the engine for 1 second and fetches the player's PlayerFishingGearController. The local Item<T> helper only serves this setup. The environment and fish tests repeat the same steps under other profile names.

I'll move both the item helper and the setup into the base test class. The setup takes floatSet plus a profile name that defaults to "Rig", so this class only forwards floatSet. The _gear lookup stays local because it is specific to these tests. I'll drop the local Item<T> so the base version isn't hidden. The fish tests picked a named lure, so I still need to check whether the first lure works for them. The existing rig tests, in both float and spinning mode, should keep passing and confirm the setup behaves the same.